Some conditions in the data-access code are written as double negatives, such as `!(logo == null)` and `!(x <= 0)`. The thin criterion wrappers also route their result through a pointless temporary variable. This makes easy checks harder to read and review. The code should be clearer, with behaviour unchanged: the same branches taken and the same values returned.

In this class, the customer update checks `!(logo == null)` to decide whether the Logo column goes into the UPDATE statement. Null has to mean "keep the stored logo", so that branch matters. I am rewriting it as `logo != null`, which is the same test and is far easier to check against the comment above it. `FinansKriteriEkle` and `FinansKriteriSil` declare `result = false`, immediately overwrite it with the call to `TORVOTOR.Class.Kriter.Ekle(kriterAdi,"3")` or `Kriter.Sil(id)`, and then return it. Returning the call directly gives the same value with nothing to misread. I keep the comment about payments dropping out of the inner-joined listings, since it still applies.

The same cleanup applies elsewhere. The sibling class's `!(ExecuteNonQuery() <= 0)` becomes `> 0`, and its criterion wrappers for types "1" and "2" get the same direct return. In the personnel delete, inlining the child-delete calls into the `if` still evaluates them first, so the `&&` short-circuit does not skip them. A test should confirm that a null logo leaves the stored image untouched, a non-null logo replaces it, and the criterion methods return whatever `Kriter` returns.